Several local names in the trade copier add-on say the wrong thing. In the master order update handler, `follower` holds an Order but reads like an account. In the execution path, `reductionOrReverseCandidate` is true only for a same-sign reduction, while reversals are tracked by a separate `reverseCandidate`. Other names carry unclear suffixes, such as an `F` or `nt` prefix, or hint at the wrong thing, such as an "echo" map or `oldState`. Anyone reading the routing logic can misjudge what each check covers. The names should match what the values really hold, with no change to behaviour.

In the master order update handler, when a master order is working or pending, the code looks for the matching replica. It tries the exact masterKey in `map` first. If that misses and `CanLogicalRelink` allows it, it falls back to `logicalOrderMap` for the follower account. A live logical match is written back under masterKey and logged as RELINK. The result then decides the next step: null means `SubmitReplica`, otherwise `SyncWorkingOrder` runs, or for a protective order `SyncProtectiveOrderPrices` runs when the follower uses master protection. The trouble is the local for that result, which is called `follower`. The same block also uses `followerAccount`, and the log line already labels the value "followerOrder=". So I'll rename the local `followerOrder` everywhere in that block. The rename has to be complete, because a leftover reference to `follower` would either fail to compile or bind to some other name in scope.

In the execution handler, `reductionOrReverseCandidate` promises more than it checks. Its condition is a nonzero pre position, the same sign as post (a post of 0 counts as same-sign), and a smaller absolute size. The comment already says pre +2 to post -3 is a reversal, and that fails the sign test. Reversals come from `reverseCandidate`, which the entry/increase branch ORs in separately. I'll call it `reductionCandidate`. I could instead widen the condition so it fits the old name, but that changes routing and could double-handle reversals. The name is what's wrong, not the logic.

The other files get the same treatment. In `SubmitReplica`, `ocoNameF`, `orderNameF` and `gtdF` become `followerOco`, `replicaName` and `replicaGtd`. The comment in the reducing-order check says its OCO string must be built the same way as in `SubmitReplica`, so that comment has to name `followerOco` now. In the ownership check, `byEcho` becomes `byMasterKey`, and the comment listing the lookup order follows. The UI dictionary `oldState` becomes `oldChecked`, since it only stores checkbox values. The delta entry name becomes `deltaEntryName`. The badge brush `redTxt` is used as a Background, so it becomes `red`. The field `oldState` is used both in its declaration and in the rendering code, so both have to change together.

None of this changes logic or strings. The log text is the same, the conditions are the same, and the CreateOrder arguments stay in the same order. One catch: if a local named `red` already exists in that UI method, the brush rename would collide. That needs a look before building.

To test it, the build has to compile cleanly first. After that, the existing scenarios should give the same results. Pre +3 to post 0 should still count as a reduction. Pre +2 to post -3 should still skip the reduction path and rely on `reverseCandidate`. A pure increase should still route to PositionUpdate. An exact-key miss with a live logical match should still relink and sync without submitting a duplicate replica.